The property pages that support bulk editing talk to their shared base page through an API that no longer matches across the code base. Each page uses its own names for the same things: registering an override checkbox, refreshing which overrides are enabled, reacting when one is toggled, refreshing page availability, and showing the page notice. The base page now offers one consistent set of names for these. The tasks and key sequence page has to move onto that set so it keeps building. Bulk editing and the creation-time notice must behave as they do today.

This page registers its bulk-edit items with SetItemState. There are nine task items for every object. The three key sequence items are registered only when the page edits a connection. The third argument lists the properties each item covers, so "PreConnectTaskId" also covers PreConnectTaskName and "KeySequenceMode" covers both KeySequenceEnabled and KeySequenceMode. The page then overrides UpdateAvailability, which shows a notice through SetCurrentSubMessage for a document being created. It overrides UpdateFieldEnabledStates, which resets every item with SetStateReadOnly(false) and enables only the items on the selected tab. It also overrides OnPropertyOverrideChanged to switch editors by override id.

The base page these overrides target now exposes one vocabulary. The other pages are moving to it as well: the serial page drops SetBulkEditOverride and ShowTabOverlay, the SSH proxy page drops AddEditorBinding and ApplyOverrideState, and the external application page drops RegisterPropertyOverride. Every page ends up with AddOverride, RefreshOverrideStates, OnOverrideChanged, RefreshAvailability and SetPageMessage. The old names here no longer line up with the base page. The override methods would fail to compile, and the helper calls would have nothing to bind to. So the fix is a straight rename in this file.

A rename keeps the risk low. I am not reworking the per-tab enabling or introducing a table of ids, even though the repeated SetStateReadOnly calls invite it. That would mix a behaviour change into a mechanical one. Every id string stays exactly as it is, and so does every caption and property list. The boolean flags stay the same: true for PostDisconnectTaskFromParent and KeySequenceMode, false for the others. The ids have to keep matching the case labels in OnOverrideChanged. A mismatch there would quietly leave an editor enabled or disabled.

One change is not just a rename. The creation check currently compares EditMode with CytaTro.Interfaces.PropertyPageMode.Create, and EditMode is now typed by App.PortForwarding.PageEditMode. In that enum I compare against Single. That enum lives under an unexpected namespace, and the member name does not obviously mean creation. I still need to look at how the base page sets EditMode to confirm that Single is the value it uses when a document is being created. If it is not, a document would get the notice in the wrong situation, or miss it when it should have it. The early return after the notice must stay so the message is not cleared.

The enable logic itself should come through unchanged. "KeySequence" is enabled only when the key sequence tab is visible with LayoutVisibility.Always and the mode combo's SelectedIndex is 1. "KeySequenceId" follows the same rule with index 2. The connect and disconnect task fields are enabled only while their inherit-from-parent box is unchecked. The key sequence items are not registered for non-connections. SetOverrideEnabled on those ids should behave the way SetStateReadOnly did for an unregistered id, but I still need to confirm that in the base page.

For tests, I would open a bulk edit across several connections. Switching tabs should enable only the current tab's overrides. Toggling each inherit box should flip the dependent fields. Changing the key sequence mode between indexes 0, 1 and 2 should enable neither, the typed sequence, or the task lookup. Ticking an override should enable its editor through OnOverrideChanged. A folder bulk edit should show no key sequence items. Creating a new document should show the availability notice, and editing an existing one should not.